The command code that recursively removes SCL elements still uses the old class identifier names `SclLNodeIdClass` and `SclRefIdClass`. The SCL wrapper now exposes these classes under their new short names. Until the references are updated, the removal command does not build against the wrapper. Its removal order and behaviour must stay exactly as they are.

This command removes an item and its descendants in two passes. The first pass deletes only LNode elements, leaf first. The second pass removes everything else, children before parents. `bMode` records whether the starting item is itself an LNode, since such an item gets no second pass. While gathering children, the recursion skips reference children, because RemoveSclItem records an element's reference for undo itself. After the children are handled, a node is removed only when its LNode-ness matches `removeOnlyTerminals`. All three checks go through `IsClass` with `SclClassIdNet.SclLNodeIdClass` or `SclClassIdNet.SclRefIdClass`. The wrapper's enum members now read `LNode` and `REF`, the same names the neighbouring commands and merging code use. Its `IsClass` treats REF as a group, so the skip should still cover every reference kind. I only swap the identifiers and leave the conditions and their comparisons alone.

There are other ways to do this, such as adding aliases in the wrapper. I prefer a plain rename, which matches how the sibling files are handled. Other callers of the old names probably exist and still need a look. A test should pin down three things. Removing a subtree that contains LNodes deletes them before the rest. Reference children are never removed directly. An LNode given as the starting item is removed in one pass.